When a saved-lesson REPEAT question is showing and the user picks a drill tile instead of answering YES/NO, the cancelled question drops the screen back to home. The drill the user chose, such as CALLSIGNS, should keep its screen. This needs a regression test.

In MainForm, once ListenForLoginYesNoAsync returns null, the code selects TrainerMode.Home, re-enables Start, and sets lblTarget to READY. That method returns null only after its token is cancelled. So when a mode tile click cancels the prompt, this branch still runs and takes the screen away from the mode that cancelled it. The fix in MainForm is a token.ThrowIfCancellationRequested() ahead of the home reset, so a cancelled prompt leaves through the existing catch. I still need to check that the catch leaves the saved progress untouched.

To test this, the saved-lesson harness has to click a tile at the question, not type an answer. The click helper on the MainWindow test wrapper only knows its own Form. Inside the harness's timer callback the code has a Form, not a wrapper. So I'm adding a static ClickZone(Form, Point) and having the instance version forward to it. The test should pin down two things. lblTarget stays "CURRENT SESSION". lblMode becomes CALLSIGNS with _callsignPracticeActive true, and this is waited for because the mode starts only after its pause.